When a seat sale is checked out with a customer name and address, no express note comes out, so the courier has nothing showing where to deliver the tickets. The log-on branch's default express face should be used as the print template for express orders. A branch with no default face should simply go without an express template, and the sale should still go through.

LoadBaseData currently reads the base codes, organs, users and venues at start-up and leaves OrderExpressDocument alone. The express-note printing probably depends on that document being set, so no express note prints. The template is stored per organ in Tb_SysOrganExpessFace as serialized MapDraw drawing objects. I plan to load it in the same start-up routine. I filter by the session user's F_OrganId and use the first face that has F_IsDefault set and a non-empty F_DrawObjects. I deserialize it with a BinaryFormatter over a MemoryStream. If the query returns null or no face matches, OrderExpressDocument is set to null. I load it once here, together with the other base lists, rather than querying at every sale. That keeps checkout fast, and it matches how the other lists are cached.

The printing side still needs a look to confirm it skips printing when the document is null. A test should sell two free seats with a name and address. It should check that the "order0040" message is not shown and that a new print job's text contains both the name and the address.